In the courier profile screen, a new password typed into the password editor is still sent on Guardar even after the editor is cancelled. Cancelling should discard it. Separately, saving a second time with the editor closed must keep the password that was just changed, not restore the old one.

Right now the save builds UpdateCuentaRepartidor with contraseña set to entryPass.Text whenever that field is not blank, and falls back to _ViewModel.Password otherwise. Cancelling the editor probably only hides the panel and leaves the text in the field, so the typed password is still sent. I'll add a check on EditarContraseña.IsVisible: when the editor is hidden, or the field is blank, the current password is resent. Clearing the entry on Cancelar would also work, but checking visibility covers every way the editor gets hidden.

That fallback raises a second issue. After a successful save, DataUser.MiUsuario.usuario.contraseña is updated but _ViewModel.Password is not, so it keeps the old value. A later save with the editor closed would then resend the old password. I'll assign the saved password to _ViewModel.Password at the same time. The tests should pin both cases: typing, cancelling and saving keeps "Ana12345" in the store and still shows the success message, and closing the editor after a change and saving again keeps "Nueva12345".